The options menu's buttons do nothing sensible right now. The menu script is built only for the title menu: it hooks up the title menu window's buttons and always closes the title menu. When it sits on the options menu, the buttons for Graphics, Audio, Controls and Player do not close the options menu, and there is no way back to the title menu. The same script should work on any menu of buttons. Each button should close the menu it belongs to and open its window, and a Back button should return to the title menu.

Right now Awake looks up the TitleMenu window through NGUIWindowManager and registers itself as the click delegate on that window's children. It also looks up btnExit there. NGuiButtonOnClick always closes EnumNGUIWindow.TitleMenu and then opens the window named by the button minus its "btn" prefix. Put the component on the options menu and its own buttons never get the delegate, while the title menu's buttons get it twice. A click would also close the wrong window. I want the component to work on whatever GameObject it is attached to. So Awake should walk base.transform's children and find btnExit under base.transform. The click should close the window named after the component's own object, which is base.name.Substring(3). That probably assumes menu objects are named with a three-letter prefix, the same way buttons carry "btn", so the names of the existing menu objects still need a check. I could add a serialized field naming the window to close, but deriving it from the name matches the existing button convention and needs no scene edits.

btnBack is the one case where the "btn"+name rule does not fit. "Back" is not a window, so it maps explicitly to TitleMenu. btnExit still quits first. The options menu prefab still needs this component and a btnBack. A test should click each options button from OptionsSelect and assert that its window shows and OptionsSelect is gone. It should then assert that Back shows the title menu again.